The session's `wait SECONDS` command fast-forwards simulated time instantly. Anything the server sends after a real-time delay of its own, such as a found match after its matchmaking wait, therefore arrives only after the wait has ended. Unity would deliver it during the wait. Script runs and tests that click Play and then wait should see the match found, and the loading scene start, within that wait.

At present, the `wait` case in the command switch calls `Player.Wait(seconds)`, which advances the game's clock as fast as frames can run. The server side probably delays real time before answering a search, for example through matchmaking's `waitSeconds`. With an instant wait, the simulated seconds pass before that delay ends, so the match-found message lands after the command returns. In Unity the same script would see it inside the wait. The fix is to pace the wait: keep stepping frames, but never let `Time.unscaledTime` get ahead of a stopwatch started when the wait begins.

I'll drive this through `Player.RunUntil` with a predicate. Each time it is evaluated, the predicate sleeps for however far the game clock is ahead of real time. It returns true once the elapsed game time reaches `seconds`, with a small 1e-5 tolerance for float drift. The timeout is `seconds + 1`, so the wait can't hang. `Player.Wait` stays as it is, because tests that want fast time, such as the cancel test's 20-second wait, call it directly. A test should set a short server wait (0.3), click Play, run `wait 1`, and assert that the loading scene is loaded and the queue is empty.